The menu entry class no longer compiles against the reworked menu and screen API. The overrides it declares, MeasureHeight and Draw6, no longer match anything in the base. Its calls to Label(), TransitionAlpha() and TransitionPosition() also fail. Menu items need to build and render as before: same size, same grey text, the same enlarged text when selected and the same fading highlight. That is what lets menus such as the toggle menu work again.

MenuItem derives from IMenuItem and overrides a height measurement and a draw method. Both are still under their old names, MeasureHeight and Draw6, and they read context.TransitionAlpha() and context.TransitionPosition(). The text comes from Label(). The rest of the code has moved to the renamed API. TitleScreen now overrides Draw and uses GetTransitionAlpha and GetTransitionPosition. ToggleItem's new partial calls base.Draw(context, position, isSelected, gameTime) and context.GetTransitionPosition(). So this class has to override GetHeight and Draw and call GetText() and the Get-prefixed context accessors. If it doesn't, the overrides find no base member, and ToggleItem's base.Draw call probably fails too.

I could add forwarding shims under the old names, but that keeps two vocabularies alive, so I'm doing a straight rename. The behaviour stays the same. The height is the measured text height times Scale(), cast to int. The text colour is (50,50,50) with the transition alpha. The selected scale is 1.05. The highlight is the AlertColor copy offset by two pixels and faded by 1 minus the transition position. Font(), Scale() and SetScale keep their names. Any other subclasses or callers of the old names probably need the same pass. A test should check that a ToggleItem draws its checkbox and then the label, and that the selected-state highlight still fades out over a transition.